Enum-typed message fields are described with an inconsistent assortment of primitive-type values across the contract classes. In this class, `slaStatus` is declared as UNDEFINED. Every enum field should report one common enum type, so that code reading the field definitions can recognize and handle enums the same way everywhere.

Right now `slaStatus` is described in two places, the per-field lookup and `getAllFields`. Both build an `XmlManagedMsg.Fdef` with `PrimitiveType.UNDEFINED`, id 2882362, false, and the trailing flag true. The comment says it is the only field typed UNDEFINED and the only one with that last flag set, so the flag is probably what marks it as the enum. The type value, though, tells a consumer nothing. Other contract classes use KEnum, StringEnum, PT_IMENUM, ObjectType, INT, PrimTypeInt32 and similar names for the same kind of field. That is the problem: anything switching on the primitive type would have to know every one of these names.

I'll change both places to `PrimitiveType.Enum`. The two descriptions must stay identical, because a mismatch would make lookup and enumeration disagree. The name, id and flags stay as they are. I still need to check that `Enum` exists in the `PrimitiveType` definition. The same rewrite applies to the other contract classes. A test should assert that `slaStatus` reports `Enum` with the true flag both from lookup by id and from `getAllFields`.